The setup program's FTP calls (the file-size check, the directory listing and the download) use plain, unencrypted FTP. All three should connect over TLS, so that the setup works consistently against a server that expects encrypted FTP connections.

The setup builds three separate FtpWebRequest objects. One calls GetFileSize, one calls ListDirectory, and a third, probably the download, sets EnableSsl to false explicitly along with UsePassive, UseBinary and KeepAlive. The first two never set EnableSsl, so they fall back to the default of plain FTP. I set EnableSsl to true on all three. If I fixed only some of them, the size check or the listing would still connect unencrypted while the transfer used TLS.

Moving request creation into a shared helper would avoid repeating credentials and options, but I'm keeping this change to the flag alone. EnableSsl uses explicit TLS on the normal ftp URL, so ftpUrl can stay as it is. The server certificate now gets validated, so I still need to check whether the server presents a certificate the client trusts. If it doesn't, GetResponse will throw. A test should confirm that the size, the listing and the download each succeed against a TLS-enabled server.